The REINF SOAP proxy's ProcessaLotesPendentes returns a bare object, so callers cannot read the service's reply without casting it themselves. It should return the same typed DrateVio result that the other web-service proxies return, so callers can check success and messages directly.

In the REINF proxy, ProcessaLotesPendentes calls Invoke with the access key, group and company, then hands back results[0] typed as object. The sibling proxy in Services.WS.SolriRa already declares its methods as returning RetornoWSDrateVio and casts results[0] to it. So the REINF method is the odd one out. The SOAP plumbing, the namespace and the wrapped literal style stay as they are, so the wire contract does not change. Only the declared CLR type changes.

I'll change the return type to RetornoWSDrateVio and cast results[0] to it. Deserialization depends on the return type, so the response element must map onto that class, or the cast will fail. Any caller that currently casts the object or stores it as object still needs a look. A test should confirm that a sample response deserializes into a populated RetornoWSDrateVio, not null.